Context-grep drops or truncates matching blocks near the end of a file. When the repeat options for the start key or the end key are on and the last line of the input matches, the pending block is never printed. After a block is printed, scanning also resumes at the wrong line, so some expected output is missed. All of these blocks should appear in full.

In the scanning loop, when `repeat_key1` is set and the current line matched, the code does `continue` to extend the block. It does the same for `repeat_key2` when `endFound` is true. If that line is the last one, there is nothing left to scan, and the block is probably never flushed to `Output`. So each `continue` needs a guard: only repeat when `index` is still below `Lines.length - 1`, compared with `Relational.JScriptCompare` like the rest of the code. On the last line the normal path then runs and emits the block. I'm keeping the existing loop and guarding the edge, not adding a separate end-of-input flush.

The branch that computes `outEnd` (`end` capped at `Lines.length`) also sets `index = outEnd`. That jumps the scan position past lines the next state probably still needs to look at. Setting `index` to `index - 1` instead probably lets the enclosing loop's increment land back on the current line. I still need to check how that loop advances `index` to confirm this.

Tests should pin down three cases. First, `-r k` on a file whose last two lines match, which should print `b`, `k1`, `k2`. Second, a start key followed by end-key matches on the final lines, checked both with and without `--repeat-option.key2`, which should print all of `s`, `k`, `x`, `e1`, `e2`. Third, the existing b.txt cases should still pass.